The archive conversion view ignores what the user has saved in their archive settings. Every time the view opens, it starts from plain default options, so compression level, method, password and encryption, split size, thread count, the include and preserve switches, replace-original and the custom save directory all have to be set again by hand. Also, after one queued file is processed and removed, the target-format dropdown can change away from the format the user explicitly chose. The view should start from the user's saved preferences and keep the chosen target format while the queue is worked through.

Right now the `archiveConversionOptions` field is built with a bare `new ArchiveConversionOptions()`. The values the user saved, such as `ArchiveQuality`, `ArchiveMethod`, `ArchiveZipPassword`, `ArchiveUseZipEncryption`, `ArchiveSplitSize`, `ArchiveThreads`, the preserve and include flags, `ArchiveReplaceOriginal` and `DefaultCustomSaveDirectory`, never reach the control at startup. Separately, in the queue loop, after `archiveFiles.Remove(fileToProcess)` I call `UpdateConversionOptions()`, which probably rebuilds `cbToFormat`'s items. That drops or changes the selection, so the next file may go to a different format than the one the user picked.

For the first problem I want the field initialiser itself to give loaded options. That way no code path can see defaults before the constructor runs. It has to be a static method, because a field initialiser can't touch instance members. It calls `UserSettings.LoadSettings()` and copies each archive setting onto a fresh options object. I could instead set the options later from a load handler or from the settings dialog's apply path. But that leaves a window where the defaults are live, and it spreads the mapping across several places. Keeping it in one builder is simpler.

The edge cases are in the string-backed enums. `ArchiveQuality` may be empty or hold text that doesn't name a `CompressionLevel`. `ArchiveMethod` may also fail to parse. In both cases I use `Enum.TryParse` and leave the default from the constructor in place, rather than throwing during control construction. The quality value also gets an explicit null or empty check. The plain booleans, ints and strings are copied directly; I should still look at whether a null password or null save directory is handled downstream. For the format loss, after `UpdateConversionOptions()` I set `cbToFormat.SelectedItem` back to `explicitFormat`. I only do that when `explicitFormat` is non-null and still present in the combo's items, so a format that is no longer valid for the remaining files isn't forced back in.

A test should save non-default archive settings, create the control, and check that each option property matches. That includes an unparseable quality and method string, which should fall back to the defaults. Another test should queue several files with an explicit target format and check that `cbToFormat.SelectedItem` stays equal to it after each removal. It should also check that the selection is left to `UpdateConversionOptions()` when that format is no longer in the list.